The paging test walks through moving between pages but never checks what happens when the "fetch all" option is turned on. Nothing confirms that all twelve records then load as a single page with no navigation. That scenario needs coverage so a regression there gets caught.

The test already drives the paged grid. Each `page(...)` call checks the status text, such as "Page 1/2: records 1 to 11 of 12". It also checks the available navigation links, the first name and the sorted column after each fetch action. The fetch-all checkbox on the form is never exercised, so the other main mode of the data source has no assertion behind it. I want to extend the same test, not write a new one. The form is already loaded and holds 12 records, so the record count and names stay consistent with what the paging steps already asserted.

I tick `fetchAllCheckBox` inside the `click` callback on `datasourceBtn`. Then I call `page` with a null action, expecting "12 records", empty navigation, "Ada Moreau" first and sorting on "Name". Checking the status text alone would not show that every row loaded, so I also assert the Name column holds 12 entries. I should confirm that `page` accepts a null action and handles empty navigation text.